Converting WPF drawing objects to GDI+ goes wrong in several ways. Arcs come out with the wrong angles. Linear gradient brushes fail or come out wrong when no bounding box is given. Radial gradients ignore relative centres and lose every stop beyond two. A WPF pen with no brush throws instead of drawing nothing. On top of that, the conversion leaks GDI+ regions and matrices on every call. I want converted output to match what WPF would render, null brushes on pens handled quietly, and the temporary GDI+ objects released so long sessions do not pile up handles.

Start with the arc helper. It turns radians into degrees by multiplying by 360 and dividing by π. That gives twice the right value, so every start angle and sweep handed to GDI+ is doubled. The factor should be 180/π. The sweep is still the absolute end angle minus the absolute start angle, both now in true degrees. The earlier step that reflects the end angle through 2π stays as it is.

The linear brush path has two separate faults. The first is the bounding box. Per its comment, ToDrawingBrush passes an empty box. In WPF, Rect.Empty has infinite position and negative-infinite size, so transforming it and mapping relative start and end points into it gives non-finite coordinates. I will substitute a 100 by 100 square when the box is empty, the same fallback the comment says radial brushes use. Keeping the same fallback means both brush kinds treat relative coordinates the same way. The second fault is the Blend. A default-constructed Blend carries one-element factor and position arrays. LinearGradientBrush rejects those, because positions must start at 0 and end at 1. A plain two-point blend, factors 0 to 1 at positions 0 to 1, keeps the simple two-colour ramp and is accepted.

The radial path also has two faults. CenterPoint takes the WPF Center as it is, which is only right for absolute mapping. For relative mapping I scale Center into boundingRectangle the same way the linear code scales its start point. The stop handling is the subtler one. The code assigns a fresh ColorBlend to InterpolationColors and only then fills its arrays. As I understand it, the setter copies the data at assignment time, so the brush gets an unfilled blend and the later edits never reach it. Building the ColorBlend first and assigning it after the loop fixes this. This only applies when there are more than two stops; with two or fewer, CenterColor and SurroundColors still carry the colours.

Both pen converters assume wpfPen.Brush is not null. When it is null, they call the brush converter with null. That probably yields a null GDI+ brush, and the Pen constructor throws on a null brush. WPF treats a pen with no brush as drawing nothing. A transparent pen gives the same result and keeps the rest of the pen setup working. I apply the same check in both converters so they stay consistent.

The rest is resource hygiene. ClipImageToPath builds a Region from the path and never disposes it. graphics.Clip returns a new Region copy that the caller owns. The scale Matrix and the matrix built for the path transform are never released either. I wrap each in using. For ClipImageToPath this only works if ClipImageToRegion does not keep the region after it returns; that still needs a look. The clip region in the clipping method is changed in place by the scale matrix, and the comment confirms it is a copy, so disposing it at method exit is fine. I still need to check that no code path returns it.

Tests should pin down the following. An arc from 0 to π/2 should give a 90-degree sweep. A linear brush from ToDrawingBrush should build without an exception and have finite endpoints. A relative radial brush centred at 0.5, 0.5 should land at the middle of its rectangle. A radial brush with three stops should expose those three colours and positions through InterpolationColors. A WPF pen with a null brush should produce a transparent pen rather than throw.